Pets currently roam their room on their own whenever they still have energy, heading for a new random spot inside the room every few seconds. That aimless wandering is no longer wanted. A pet with energy should simply stay where it is. It should still drain energy, go rest in its bed when the energy runs out, and eat a stored fruit there. The class documentation should also stop describing roaming.

Right now, in the branch before the eating case, the owner's update does one of two things. If energy has run out, it sets isResting and sends the agent to bed.bedCenter. Otherwise it calls Wander. Wander counts wanderTimer down by Time.deltaTime. When the timer reaches zero and lastRoom is known, it resets the timer to wanderInterval and calls GoTo with lastRoom.GetRandomPosInsideRoom(). Because the roaming is only that else branch, dropping it is enough. I can take out the branch, the Wander method, the wanderTimer field and the public wanderInterval setting. Energy drain, resting, eating and the animator flags stay as they are. I could instead set wanderInterval very high in the inspector, but that leaves dead behaviour and a confusing setting behind, so I would rather remove it.

There are knock-on effects. Serialized prefabs or subclasses may still set or read wanderInterval, so I need to check other pet types and prefabs for references. lastRoom may now only matter elsewhere, which I'll look at but probably leave. A pet that is mid-path when it regains energy will just finish its last destination and then idle, which is fine. A test should check that a pet with energy above zero never gets a new agent destination on its own. It should also check that when energy hits zero the pet still paths to the bed centre and rests.